The two-factor section of the account page styles the setup key and the recovery code list differently from the other captions on the page. Its copy buttons also look unlike the plain secondary buttons used elsewhere. I want the key, the codes and the two copy actions to match the rest of the account styling, so the block reads as part of the page and not as a leftover.

In TwoFactorBlock the setup key (Key) and the recovery-code list (Codes) are built with KitText.Make using TextStyle.Small. The labels right above them, such as the L.Auth.Enrol.Key caption, use TextStyle.Caption. The CopyKey and CopyCodes buttons use ButtonKind.Dimmed. Other files are moving toward ButtonKind.Ghost for secondary actions; for example the announcement desk's "New" button moves from Text to Ghost. So this block is probably the odd one out. I am bringing both texts to TextStyle.Caption and both copy buttons to ButtonKind.Ghost. Names ("Key", "List", "CopyKey", "CopyCodes"), the wrap: false on Codes, the SizeFlagsHorizontal = 0 on CopyKey and the Pressed handlers all stay as they are.

I am deliberately not switching the key or the codes to a monospace style. TwoFactorEnrolView uses TextStyle.Mono for the same kind of content, and that is a tempting choice. But this block sits inside the account page and should follow that page's text scale, not the entry flow's. Whether Small and Dimmed are still used anywhere else, or can be retired, still needs a look across the project. Any test that finds nodes by name should keep passing. A test worth adding checks that Key and List render with the Caption style and that both copy buttons are Ghost. It should also confirm that pressing CopyCodes still joins RecoveryCodes with newlines, or passes null when none are available.